When the last boss dies while soul strike is on, the game complete screen does not reliably stay up. The game seems to stay in play underneath it, so time passing or the app going to the background and back can disturb it. The game complete screen should hold until the player skips it.

When nextLevel runs past MAX_LEVEL, it only calls GameComplete_M.Ins.showGameCompleteImage and returns. Game.state stays whatever it was during the boss fight, and an active soul strike keeps going. Other code probably still treats the game as in play. A running soul strike, or the pause handling on background, can then act over the game complete screen. So I set Game.state to S_MENUS and call LevelManager.Ins.cancelSS in that branch before showing the screen. I could instead do this inside showGameCompleteImage. But nextLevel is where the game actually leaves play, and the other branch, to the next base, needs none of it. I also update the header comment to say the game leaves play and soul strike there.

Job20 currently launches with 1, and I need soul strike on as the last boss dies, so it launches with 2. The comment on that call says this is what 2 gives. After GameComplete appears, the test should wait 5, background, foreground, then check that the menus value is still GameComplete. After that, tapping GameCompleteSkipButton should still close the screen, reset Game.c_Level to 1 and keep the score.